When a game ends, the final score, lines and level are wiped to zero instead of staying on screen. Reaching the winning level breaks, because play tries to continue after the game has stopped. A new game after a fast level also keeps the fast drop speed. Results should stay visible, winning should end cleanly, and each new game should start fresh.

Today Stop zeroes _score and _lines and sets _level to 1. The final Refresh after a loss or win therefore reports zeros. I am moving those resets into Start, together with setting _timer.Interval back to 1000. IncreaseLevel probably speeds up the timer, and nothing restores it, so the next game keeps the old speed. Stop keeps clearing the field and disposing both figures.

The win path has two problems. StopFigure can call IncreaseLevel, and at the top level that ends the game inside StopFigure. DoStep then calls RunNewFigure anyway, on a stopped game whose figures are already disposed. I only let RunNewFigure run while _state is still Playing. After IncreaseLevel, StopFigure calls _currentFigure.Parent.Invalidate(), and that figure may already be disposed at that point. So I invalidate GameForm.panel1 directly, which probably has to be reachable from Game. Tests should check three things: a blocked spawn keeps the score on the labels, a win shows level 11, and the following new game runs at 1000 ms with a score of 0.